The on-account consignor bonus appears on the Net Profit screen, but the print path in the form's code passes the report only the dates and eight other figures; that bonus is never among them. Whoever files the printout cannot see that line, so the figures on paper do not fully match the screen. The printed report should carry the on-account consignor bonus with the other figures. A test should check the printed sheet's layout: the title and dates, one line for each of the nine figures, and the footer.

The print path in btn_Print_Click builds a ReportParameter array of nine entries: DatesUsed, then eight figures ending in NetProfit. The on-account consignor bonus in textBox_OnAccountConsignorBonus is never passed, so the printout lacks it. The fix in the form is small: make the array ten long and set OnAccountConsignorBonus from that text box. The comment there warns that every parameter name must match one the report definition declares, or SetParameters throws. So I still need to check that the rdlc declares that name and has a textbox that shows it.

The harder part is the test. Today the helper Ink reads the spooled PostScript after %%EndPageSetup. It tracks the grey level set by "g" and takes the operands of each "m" and "l" not drawn in white, but it keeps only the furthest x and y. That tells me how far the ink reaches, not how many rows it covers, so a missing figure line would pass unnoticed as long as the footer stays in place. I don't want to search the PostScript for text, because the glyphs come out as paths, so point positions are the only reliable handle.

So I'll split the token walk into an iterator, InkPoints, that yields each non-white point. Ink keeps its meaning by taking the maximum over those points. DefaultIfEmpty keeps a blank page at zero, the same as the old starting values, so callers of Ink see no change. A new InkLines sorts the y values and counts a new line wherever a gap is more than 3 points. Glyph outlines within one text line vary in height, but sorted y values inside a line should step by no more than that, while rows of text are further apart. If a row has ruled borders, the lines it draws might split or merge clusters, so the threshold could need tuning against the real sheet.

In the existing net-profit test, after the on-screen figures are asserted, I'll print through btn_Print_Click and assert 12 lines: the title, the dates, nine figures and the footer. That pins the bonus row on paper, and it would catch a row that goes missing later.